On the price-change screen (ChProSerPrice), the two item grids behave like editable entry grids when they should only be lists. The main grid DGVItemMaster shows a blank new row at the bottom. Its cells can be typed into, and clicking selects a single cell instead of the item. The pop-up lookup grid ItemMasterDataGridView does the same. This invites stray edits and empty rows, and it makes picking an item by row awkward. Both grids should be read-only pick lists. They should show no blank add-row, and a click should select the whole row.

Right now DGVItemMaster is set up in the designer code with only a name, location, size and its column set. These include the visible price and unit columns and hidden-looking ones such as ItemIDCol and the Old*PriceCol columns. ItemMasterDataGridView, the hidden lookup grid at (345, 52), is bound through ItemMasterBindingSource with AutoGenerateColumns off. Neither grid sets AllowUserToAddRows, ReadOnly or SelectionMode, so the DataGridView defaults apply. That means a new-row placeholder at the end, editable cells, and cell-level selection. That explains the blank trailing row and the stray typing.

I'll set all three properties in the initialization code for each grid. That means AllowUserToAddRows = False, ReadOnly = True, and SelectionMode = FullRowSelect. I could handle this in event code instead, by cancelling edits or skipping the new row when reading. But the problem is the grid's default behaviour, so fixing it where the grid is built is simpler. It also spares every loop over Rows from guarding against the placeholder row. I'm keeping the existing column lists and data source as they are.

The main thing to check is whether this form expects users to type new prices straight into DGVItemMaster. The Old*PriceCol columns suggest old and new values are compared somewhere. With ReadOnly on the grid, any in-place editing would stop, so I need to look at how new prices are entered before settling this. The edits could happen through separate text boxes, or the code could set cell values, which ReadOnly doesn't block. Likewise, any code that relies on the new row, or on CurrentCell holding a specific column, should be reviewed against FullRowSelect. A test should open the form, load items, and check that the row count matches the data with no extra row. It should also check that both grids report ReadOnly with full-row selection, and that picking from the lookup grid still fills the main grid.